Several files spell out framework types in full, as global::System.Array, System.Collections.ICollection and similar. This is noisy and inconsistent with the rest of the code. They should use plain short names backed by ordinary using directives, with no change in behavior.

In this file, the request dispatch path and OnReply both copy incoming bytes into a NetBuffer's buffer with global::System.Array.Copy, then set length. The global:: prefix only guards against a name such as System or Array being shadowed inside namespace hcore. That is heavier than the copies need, and it does not match the short-name style the other files are moving to. I am changing both calls to plain Array.Copy. The arguments and the length assignments stay exactly as they are, so the copying behaves the same.

The short name only resolves if this file has a using System directive. I believe it already does, but I need to check the top of the file, and add the directive if it is missing. I also need to confirm that nothing in hcore defines its own Array or System type that would bind first. If one does, keeping the qualifier is the right call for that file. Apart from that, the build just has to compile, and the existing reply and dispatch tests should pass unchanged, including the case where the reply is empty.